Several small methods in AfterDraw are hard to read. They copy fields and array references into throwaway locals, re-read the same array inside a loop, and widen values through extra intermediate variables. The undo-index bump, the point insertion at an index, and the nearest-point distance calculation should read plainly, with behaviour unchanged. This makes future maintenance and review of these methods easier.

Each of these methods carries noise that hides a simple intent. The undo path copies undoIndex into a local, tests it, and writes back local plus one, which is just an increment when the index is non-negative. The insert method calls addDigitizedPoint, keeps the last element, and shifts elements up from index. It does this through an arr local that is reassigned to this.digiPoints on every iteration. The nearest-point loop computes float differences into float locals and then copies them into doubles.

I want to express each one directly. I increment undoIndex in place. In the insert method I read this.digiPoints only after addDigitizedPoint has run, because that call probably replaces the array when it grows. I name the moved element inserted. For the distance I assign the float subtraction straight to a double. That is still a float minus float, widened afterwards, so the precision should match the old two-step form. The comparison against scoreBest stays as it is. A test should insert at 0, in the middle, and at the end of digiPoints and check the ordering. It should check that undoIndex is unchanged when it is negative. It should also confirm that the nearest-point pick is the same for points with fractional coordinates. The related getBitMask cleanup is the same kind of simplification.